FoamCleanTool exposes the foam spacing (a blob every 0.1 seconds) and the number of blobs each target needs (5) as public fields. That means any scene or prefab can quietly override them, so tools feel and finish differently from place to place. These values should be fixed for every tool and no longer editable per instance, so the cleaning pace stays the same everywhere.

Today FoamCleanTool has two public fields. foamInterval, default 0.1, pushes _nextFoamTime forward just before each MakeFoam call at the drager's triggerPos. foamPerTarget, default 5, is the threshold the completion check compares each target's count in _foamCounts against. Because Unity serializes public fields, a scene or prefab can hold its own values that override those defaults. I don't want any tuning here, so I'll make both private constants with the same values and update the two uses and the class summary. I'm choosing constants over [SerializeField] private or [HideInInspector] because both of those still serialize, and old overrides would keep taking effect.

Any data already serialized under foamInterval or foamPerTarget becomes orphaned and is dropped without warning. I should probably look through scenes and prefabs for non-default values before making this change. Other code that reads or writes these fields on the component would stop compiling, so I also need to search for references. A test should check that foam appears no more often than every 0.1 seconds, and that onAllFoamed fires only once every target has reached 5 blobs, not at 4.